The navigation to the first stage's ready screen (main view, strike level select, first level header, brief report, first level) is copied between the fight-result tests and a battle test about support girls. Both tests should share one navigation path, so a change to the UI flow only needs fixing once.

Right now StartFirstStage in FightResultTests does all the navigation itself. It taps btn_strike, clicks the headerIcon of the first child of moveBgContainer, and taps BriefReport/BtnLevels/0, with EngineLoop.Run pauses in between. Then it taps readyPanel/btn_goAttack and waits up to 30 seconds for the BattleField's SceneMission to be running. The support-girl test in BattleTests repeats the same navigation steps inline, but it has to stop at the ready panel so it can call support girls. It can't reuse StartFirstStage, because that method goes straight on into the battle.

So I'll split off the navigation part, ending at the ready screen, into its own internal static helper. StartFirstStage will call that helper and then do the attack tap and the wait. BattleTests will call the helper in place of its copied steps. The helper has to be internal so the other test class can reach it. It must keep the same pause lengths, so timing-sensitive UI clicks behave as they do now. The current tests already cover this. They should still pass, with StartFirstStage still asserting the battle starts and the support test still seeing "Rena".